Operations that change player state, such as refilling resurrections, buying items or adding money, currently have no access to the offers synchronization handling. After these requests the client's offers can drift from the server's. Every authorized operation should be able to keep offers in sync.

RefillResurrectionsOperation derives from AuthorizedOperation<EventArgs>. Its constructor takes a rest client, a failure handler and a url, and sets the request type to POST. Since success carries only EventArgs.Empty, this operation has no response payload of its own to handle offers with. The offers handling belongs in the shared base class, so AuthorizedOperation's constructor will also take an IOffersSynchronizationHandler. Each subclass must then take that handler and pass it through. The other option, looking it up from a static service inside each operation, would hide the dependency and make these classes harder to test.

This class only forwards the new parameter. Its POST behaviour does not change. The same edit has to go into every sibling operation and into SocialConnectionComponent subclasses. I still need to check whoever constructs these operations, probably a factory, and update it to supply the handler. A test should build the operation with a mock handler and confirm the handler reaches the base class.